The workflow control form misbehaves in several ways. Opening it with no workflow, or with a workflow that has no current state, crashes the constructor instead of quietly giving up. Opening the same workflow a second time, while a form for it is already open, closes the new form during construction. When that duplicate form closes, it also removes the original form's registration. A failure in one action is swallowed without any message. Audit opinion edits that only change letter case are never saved. Each case should fail gracefully, keep the registry correct, tell the user about errors, and save case-only edits.

In the constructor, the null check on `wf` calls Close() and then keeps going. It assigns `workFlow = wf` and goes on to dereference `workFlow.CuWorkState`, so a null workflow still ends in a NullReferenceException. Calling Close() inside a constructor is fragile anyway, since the handle doesn't exist yet. I'll return right after Close() so nothing else runs. The same title code reads `CuWorkState.ToString` and `CuWorkState.DefWorkState` with no null check, so a workflow with no current state crashes there too. I'll fall back to an empty title and add the null check to the "END" test. The "END" comparison stays case-insensitive.

The duplicate-open path is subtler. When `openWorkFlowHash` already holds `wf`, the code calls Close() on the new form mid-construction and then activates the existing form. Closing before the form is loaded is unreliable. Instead I'll defer it by subscribing to Load, so the new form closes itself once it actually loads and the existing one is brought forward. That creates a second problem. OnSAWorkFlowCtrlFormClosed removes `workFlow` from the hash whenever the key exists. So a duplicate form that closes would drop the entry belonging to the original, still-open form. I'll only remove the entry when `openWorkFlowHash[workFlow] == this`. That is cheaper and clearer than tracking a separate "I registered" flag.

The empty catch around the action that ends with Close() hides failures completely. Showing `ex.Message` in a MessageBox matches the simplest feedback path, and the form's state stays unchanged. The other empty catch earlier in the constructor I'll leave alone for now.

Both places that copy the audit text into `wAudit.O_Problom` compare with ToUpper(), so a case-only correction is never written back. A comment even admits it. I'll switch to plain ordinal inequality in both spots and drop that comment. One edge case remains: ToUpper() used to throw if `O_Problom` was null, and now the comparison simply sees a difference and assigns. Modify is still called the same way as before.

Tests should cover these cases:
- constructing with null, which should not throw;
- a workflow whose CuWorkState is null, which should get an empty title;
- a DefWorkState code of "end" in any case, which should show 流程结束;
- opening the same workflow twice, after which the hash should still map to the first form once the second closes;
- a case-only audit edit, which should end up in O_Problom.